Swiping to spin an object with the swiper script behaves wrongly. On the first swipe the object's starting pitch is lost and its yaw and roll are zeroed. Touch input is also read on the physics step instead of every frame. Swiping should keep the object's starting pose and only change its pitch.

Right now Start seeds rotX from origRot.y, which is the yaw rather than the pitch. The touch handling then writes eulerAngles as (rotX, 0, 0). So the first Moved touch replaces the pitch with the old yaw and drops any yaw or roll the object started with. The loop also runs in FixedUpdate. Input.touches is per-frame state, so reading it at the fixed step can miss or repeat phases, and the rate depends on the fixed timestep. I'll move the loop to Update, seed rotX from origRot.x, and keep origRot.y and origRot.z when I build the new angles. That leaves only the pitch under the finger's control. With Update, Time.deltaTime becomes the frame time, so the rate comment needs redoing: at 60 fps, 100 px × 1/60 × 0.5 × -1 adds about 0.83 degrees per frame.

The delta is still measured from where the touch began, so holding the finger still keeps the rotation going. That is unchanged. The existing camera test assumes a zero start and exactly 1 degree. It should now start the object at pitch 10 and yaw 30, then check that the pitch moves by the per-frame amount and the yaw stays at 30.